The localization cache code in Load and ClearLocalCache loops over every NCLanguage value in a clumsy way. Each loop sits in a stray block, copies the loop value into a separately declared variable, and uses unclear names like tKey. It should be rewritten as plain, readable loops that behave exactly as they do now, so the code is easier to maintain.

Right now both Load and ClearLocalCache wrap their loop in an extra brace block. Inside it they declare an NCLanguage variable, iterate over Enum.GetValues(typeof(NCLanguage)) with a second variable, and assign one to the other on each pass. Load then calls Localization.SetOverrideLanguage with the language name and GetLocalFilePath for every language, whether or not the file exists. ClearLocalCache builds the path into a local called tKey, which reads like a dictionary key but is actually a file path, and deletes the file if File.Exists says it is there. The extra variable and block add nothing, so the foreach can bind the language directly.

I'll use a single foreach variable named language and rename tKey to filePath. I'll keep the existing comment in Load. Behaviour must not change: every enum value is still registered, and deletion is still guarded by the existence check, so a missing file is skipped. A test should check that Load registers a path for every NCLanguage value, and that ClearLocalCache removes any cache files that exist and does nothing when there are none.